The hook test class holds a test that has nothing to do with hooks. It round-trips unaligned words through the emulated memory and its mirror regions. That makes the class harder to read and mixes memory-map behaviour into hook and objective tests. I want the hook tests to cover only hook, run and objective behaviour, with the unrelated memory test taken out of this class.

The class otherwise checks the service: BeginRun, CompleteVerifiedObjective and similar. The last test, UnalignedWordsRoundTripThroughTheMirrors, builds its own PSMemory and never touches the service. It stores a word with WriteWordRight/WriteWordLeft through KSEG0 (KUSEG for the scratchpad case) and reads it back with ReadWordRight/ReadWordLeft through a mirror. The four cases are the KUSEG view, the KSEG1 view, the second 2 MiB copy and the scratchpad's KSEG0 view. It also checks that the neighbouring bytes, 0x11 below and 0x22 above, are unchanged. This is a memory-map and unaligned-access test, so it does not belong under hooks.

I could move it into a memory-focused test class. That is the cleaner home, but no other file is changing here, so I am only deleting the test from this class. Before I do, I need to check whether the project's memory tests already cover unaligned loads and stores across these mirrors. If they don't, this coverage is lost and should probably be re-added in a memory test file later. Nothing in the remaining hook tests depends on PSMemory or on this test, so the class should still build. The tests that remain, including the one ending with CompleteVerifiedObjective, stay as they are.